The native-interop helpers for the viewer backend and MIF manager, covering strings, vectors, bit vectors, sound trees and iterators, are hard to read and maintain. Their parameter types and many of the routines they call have short, meaningless names like ak, aw, df, ej, apw or axo. Nobody can tell from a signature what memory a pointer refers to. Please give these types and helpers descriptive names that say what they hold or do, consistently everywhere they are used. Behaviour, memory layouts and offsets must stay exactly as they are.

Right now the helpers in Module1 mostly have sensible names of their own, such as PushBackString, AssignString, TidyCreateEntities, Begin, End and EraseSubtree, but their signatures are written in opaque types. A string is ak, a string vector is aw, the attached-entity vector is df, the bit vector is ej, and the sound tree is eg with node el. The routines they call are just as opaque: apw grows the vector, akp copy-constructs a string, ark constructs one in place, akn assigns a substring, akl compares, apr tidies the attached-entity vector, awp reads a bit, axo frees bit-vector words, axu makes a tree head, and apx assigns characters. A reader has to work out each meaning from offsets like +4, +8 and strides like 24 or 120. That is where mistakes creep in.

I could leave the names alone and add comments, or put using-aliases at the top of the file. Comments drift, though, and aliases would only cover this file. The same types show up as std.ak, std.aw, mem.aq and others in other files of Module1. So I'm renaming the types and functions themselves, project-wide. Each name should come from what the code already shows. ak is read with a size at +16 and capacity at +20, so it is StdString. aw holds 24-byte StdString elements, so it is StringVector. df holds 28-byte entries with a string and an int, so it is AttachedEntityVector. ej is the BitVector read by IsPrimaryMaskBitSet and IsSecondaryMaskBitSet. eg, el and the 104-byte head become the sound tree, node and value types.

Overloads need the most care. There are several Begin and End pairs that differ only in their parameter types. That includes aw with bd, dd with cl, df with cb, eg with dv versus ee, and ej with dw versus dx. Every distinct old type must map to a distinct new name, or these overloads collide and the compiler picks the wrong one or refuses. The same goes for the iterator versus const-iterator split: dw becomes BitIterator and dx becomes BitConstIterator, and End still casts its result to the mutable iterator for AdvanceBitIterator.

Several places deliberately reinterpret one type as another. ark receives the vector cast to its allocator type bf. DestroyEc passes a mem holder on as the 48-byte vector. ConstructTree hands its holder to the head-node allocator as the tree-value type. These casts have to stay casts under the new names, and no offset, stride or Deallocate size may change.

Beyond this file, every user of the renamed types and functions must follow. That includes the string read/write helpers, the MIF manager attach-point code (amj, amn), the rigid-body description helpers, and the allocation and string-utility file that uses bei, akr, akz and akt. Some names, such as ami, ams, amn, bhl and asd, I'm leaving for now and should look at separately, so the scope stays a pure type-and-helper rename.

A test should pin down that behaviour did not move. PushBackString should still append correctly when the value aliases an element of the same vector, including when the vector must grow first. StringEquals and AssignString should still behave as before, including self-assignment. The bit-vector End should still land at the stored size. The attached-entity Begin and End should still bracket the elements. A clean build with no ambiguous-overload errors is the first check.